Some code still refers to types by short, partial namespace paths such as `Online.ISplOnlineService`. As the namespace layout is reorganised, these references can stop compiling or bind to the wrong type. Each reference needs to resolve unambiguously to the intended type so the build stays correct.

Here the lookup of the online service uses `Online.ISplOnlineService`. It is written inside `Siemens.Welrator.PlcLanguages.BlockLogic`, so C# resolves `Online` by searching the enclosing namespaces from the inside out. The intended target is `Siemens.Welrator.PlcLanguages.Online`. If any nearer namespace named `Online` exists, or appears later, the name binds there or fails to resolve. That is probably what the ongoing reorganisation causes, since related code is moving types such as the TIS and `DeRefFlag` types under new namespaces. The result of `FindOfflineTarget` is what keys the shared online and offline state, so it must come from the right service.

I'll spell out the full namespace instead of adding a using directive. A using directive could create new ambiguities with other short names in this file. The full path also matches how the sibling references elsewhere are being fixed. Runtime behaviour should not change: the same service is fetched and the null check on `offlineTargetCoreObject` stays as it is. The main check is that the solution compiles. Beyond that, a test should confirm that an online object and its offline counterpart still map to one state entry.